The cheque-printing service no longer builds against the reworked data and agent-messaging model. Long-running-operation logging, the serial retry runner and the printer driver helper now take the front-agent message form of a cheque task, not the server-side task object. Operation kind is now a plain integer taken from the long-running operation type, and several data constructors and properties have changed. Buy/refund cheques, prepay cheques and pay-in/pay-out cash operations should compile again and print exactly as before. The agent must receive a task with the same contents and operation meaning as today.

Right now the buy-cheque path builds a server-side `bill`, sets `OperationKind` from the old `OperationKind` enum (Buy for `FfdDocumentType.Buy`, BuyRefund for every other document type), and passes that same object to `CreateBuilder`, `ExecuteSerialOperationUntilSuccess` and `ChequePrinterDriverHelper.DoCheque`. The prepay path does the same with `task`, using `OperationKind.Close`. With the model rework those consumers expect `Data.FrontAgentMessages.ChequeTask`, and `OperationKind` has become an int. So the old enum values no longer assign, and the entity can no longer be handed to the agent side.

For the operation kind I will map onto `Data.LongRunningOperations.OperationType` cast to int. That is ProductsBuy and ProductsBuyRefund on the buy path and Close on the prepay path. The buy/refund ternary stays the same, so any non-Buy document type, storno kinds included, still prints as a refund. These are the same values already passed to `CreateBuilder`, so the logged operation and the task's kind agree.

For the task object, I could try to make the entity satisfy the DTO type. The sibling storno and prepay code points the other way: convert once with `ConvertToDTO<Data.FrontAgentMessages.ChequeTask>()` and hand that single instance to the builder, the retry runner and the print lambda. Order is the main risk here. The conversion has to come after every mutation of the entity. On the buy path that means after `DepartmentCode` and the payment lines are set. On the prepay path it means after `OperationKind` is assigned. Anything set on the entity after conversion would be lost silently. Using one instance everywhere also keeps the logged task identical to the printed one. On the buy path the print lambda ignores `t` because there is no before step, so capturing `dtoBill` directly matches the old capture of `bill`. On the prepay path the lambdas already use `t`, which now arrives as the DTO.

Other compile breaks come from the same rework. `PayInOutEvent` takes one more trailing argument. I pass null there, which probably matches the old default behaviour, but that needs a look at the constructor. `PayInOutTransaction` now sits under `CashServer.Data.Entities`. The order of save, queue, then build the transaction must stay as it is. The local tax name is read through `Name.Value` instead of `Name.CustomValue`. I expect `Value` to give the effective name, though that also deserves a check, since it decides what text appears on the cheque. `GetLocalTaxItem` gets `vat = false` as a default so callers without VAT can omit it.

Elsewhere the same pattern is needed. The storno and prepay-in paths must convert before `NeedToSplitChequeTask`, and the storno path must set user-data fields on the DTO. `ExecuteSerialOperationUntilSuccess` should give `afterOperation` and `skipDuplicateCheck` defaults. `CreatePaymentItem` and the payment item constructor need their extra arguments. `ContinueWithStandardPrintContinuation` loses the `context` argument.

Tests should pin down three things. The DTO given to the driver carries `OperationKind` equal to `(int)OperationType.ProductsBuy` for Buy and `ProductsBuyRefund` for every other document type, and `(int)OperationType.Close` for prepay cheques. Fields set late, such as `DepartmentCode` and `FillAdditionalUserData`, are present on the object that reaches both the builder and the driver. The pay-in/pay-out flow still saves and queues the event before building, saving and queuing its transaction.